The bound users-manager class in the internal core namespace does not expose several Java methods as callable C# members. Code cannot call the identities-listener overload of `callSafely` or the two callback-adapter factories for identities and users listeners, even though their registration plumbing is there. Separately, `fireUserDataChanged` maps to a Java method taking a `java.util.Collection`, but its argument is marshalled as if it were a list. The class should offer working, overridable C# wrappers for these three methods, and pass `fireUserDataChanged` its argument as a proper Java collection.

Right now the class already declares the static method-ID fields for three Java methods. One is `callSafely` taking a String, a `RaveIdentitiesListener`, a `List` and a `RaveException`. The others are `createIdentitiesListenerCallbackAdapter` and `createUsersListenerCallbackAdapter`. The Java-to-managed handler side (the `cb_`/`Get…Handler` pieces) sits right next to them, and the users-adapter handler ends in `return __ret;`. What is missing is the managed method each handler probably dispatches to. With nothing there, C# callers cannot invoke these Java methods. Subclasses also have nothing to override, and the handlers' `__this.…` calls probably point at members that do not exist yet, so this likely blocks compiling the class.

I'll add the three methods in the same shape the neighbouring members use. Each gets a `[Register]` attribute whose name, JNI signature and handler name match the existing connector. Each is `public virtual unsafe` and fills its cached `id_…` lazily through `JNIEnv.GetMethodID` on `class_ref`. I am not hand-rolling a different marshalling style because the registration strings must line up exactly with the existing `Get…Handler` names, and the sibling classes in this set use this same pattern. For `CallSafely` I convert the string with `JNIEnv.NewString` and the `IList<string>` with `JavaList<string>.ToLocalJniHandle`. The listener and exception go straight into `JValue`, since they are already Java-peered objects. Both local refs are freed in a `finally` so an exception thrown back from Java does not leak them.

The two adapter factories return `java.lang.Object`. I wrap the result with `Java.Lang.Object.GetObject<Java.Lang.Object>` using `JniHandleOwnership.TransferLocalRef`, which hands the local reference to the managed peer. That is correct because `CallObjectMethod` returns a fresh local ref. Their parameter types are `IRaveUsersManagerRaveIdentitiesListener` and `IRaveUsersManagerRaveUsersListener`. These match the flattened interface names the related `RaveCoreManager` code is moving to, rather than the nested `RaveUsersManager.IRaveUsersListener` form.

`fireUserDataChanged` is declared in Java as `(Ljava/util/Collection;)V`, but its argument is converted with `JavaList<string>.ToLocalJniHandle`. That helper is meant for lists, so it is the wrong fit for a collection parameter. The managed parameter is probably an `ICollection<string>`, and then the call would not even type-check. I'll switch it to `JavaCollection<string>.ToLocalJniHandle`, the same approach the new `AddKeyIfNotEqual` wrapper in the core-support binding uses for its `Collection` argument. The JNI signature and the `DeleteLocalRef` cleanup stay unchanged.

Edge cases to watch. A null `p0` or `p2` in `CallSafely` should become a null JNI handle, which the helper calls probably handle, but this is worth confirming. A null listener passed to the adapter factories simply goes through as a null `JValue`. If the Java side returns null, `GetObject` should yield null rather than throwing. The class may also have other member names or parameter types that still refer to the old nested listener interfaces, and those need a look.

For tests, I'd want a build that compiles the class with the handlers resolving to the new methods. I'd also want runtime checks, each calling the real Java object:
- `CallSafely` with the identities listener reaches Java and the listener receives the list.
- Each adapter factory returns a non-null object for a non-null listener.
- `fireUserDataChanged` accepts a non-list collection such as a `HashSet<string>` and delivers the same elements to Java.
- A managed subclass that overrides one of the new virtuals is actually invoked when Java calls back.